The side-2 memory recall hand-codes the step that forces the balance fader to its maximum and passes it to the master. The calendar's side-2 cue should behave identically, but separate code can drift apart. Both paths should share one behaviour so they stay in step.

Before the memory is recalled, this branch sets Fader_Balance.Value to Fader_Balance.Maximum. It stores Maximum minus Value, which is zero, as a byte in VariablesGlobal.Fader_Master, and sends the same difference to PantallaMaster.SetFaderBalance. Then it sets Flag_Cuelist2 and calls Btn_Mem2_Click. The comment says this should match what the calendar's side-2 cue does. Because the sequence is copied by hand, any later change to that handoff (clamping, another screen to notify, an event guard) would have to be made in both places. I think this file already has a SetFaderBalanceMaster routine that takes a target value, so I'll call it with Fader_Balance.Maximum rather than keep the three inline statements.

I still need to read that routine. It should set the slider value, set the byte conversion of Maximum minus Value, and notify PantallaMaster in the same order as now, and it shouldn't do anything extra that would disturb the Flag_Cuelist2 window. Setting Value may fire the slider's change handler, as it may today. A test should check that a side-2 recall leaves the fader at Maximum, Fader_Master at zero, and the master screen's balance at zero, the same as the calendar cue.